When a control's Mandatory property is explicitly set to "False", that value is not written out when the definition is saved. After a save and reload the value is lost and the property looks unset. An explicit false should survive the round trip, just as any other non-blank value does.

Today ShouldSerializeMandatory returns true only when Mandatory is not blank and is not exactly "False". The comparison is case-sensitive, so "false" or "FALSE" is still written out while "False" is dropped. This makes an explicit "not mandatory" indistinguishable from unset after reload, and the casing quirk makes it worse. Other controls apply the same exclusion against FlowBoolean.False, FlowBoolean.FalseString or the "False" literal, so I am changing each of them the same way instead of patching one class.

The simplest consistent rule is to serialize whenever the value is non-blank, with "False" and tag expressions included. ComputedMandatory can still evaluate those later. I am not switching to a case-insensitive exclusion, because that would drop even more explicit values. Null and whitespace still stay out of the output. Any other controls that still exclude "False" probably need a look as well. A test should set Mandatory to "False", save, reload and check that "False" is still there, and should also check that blank stays unserialized.